The DB2 parser's factory methods for external tables and their USING options still refer to keyword and punctuator members in their old form. Examples are Db2Keyword.Compress, Db2Keyword.FillRecord and Punctuator.LParens. The keyword and punctuator catalogs they point at have been reorganised, so these builders no longer line up with them and the parser project is in a broken state. Every option builder, plus WITH ROW MOVEMENT, needs to resolve against the current catalogs. Then the parser compiles again and each option's keyword atom keeps its correct identity when the tree is printed or inspected.

These factories all work the same way. Each one takes the raw Coco token and wraps it with ToAtom together with a keyword or punctuator constant. The option node it builds, such as Db2CompressOption or Db2FillRecordOption, then holds that atom beside a value expression or a mode keyword. The constants now in use come from a PascalCase, DB2-specific keyword surface: Db2Keyword.Compress, Db2Keyword.CrInString, Db2Keyword.RemoteSource and so on. The parentheses come from Punctuator.LParens and Punctuator.RParens. That naming no longer matches how the keyword types are organised. The sibling parser partials are being moved at the same time. One now uses Ast.Keyword.CCSID, Ast.Keyword.SECURED and Miberia.AnsiSql.AST.Keyword.Not. Another drops Db2.Keyword.Increase for Db2.Keyword.INCREASESIZE.

The fix is mechanical, but I can't just apply one rule to every line. Most single-word DB2 option keywords belong in the DB2 AST keyword type, written in upper case: Ast.Keyword.COMPRESS, CRINSTRING, CTRLCHARS, DECPLUSBLANK, FILENAME, DATEDELIM, DATESTYLE, DELIMITER, DATAOBJECT, ENCODING, DATETIMEDELIM, TIMEDELIM, TIMESTAMPFORMAT, MERIDIANDELIM, DECIMALDELIM, FILLRECORD, MOVEMENT, LFINSTRING, NOLOG, QUOTEDNULL and REMOTESOURCE. A few options keep Db2Keyword but use underscore-separated names: DATE_FORMAT, DECIMAL_CHARACTER, COLUMN_DELIMITER and TIME_FORMAT. Include-hidden is a special case, because Db2Keyword.IncludeHiddenColumns becomes Db2Keyword.INCLUDEHIDDEN, not a mechanical upper-casing. I will check each target against the keyword definitions one at a time rather than trust a pattern. A wrong pick could still compile if a similarly named member exists, and that would give an atom the wrong identity without any error.

For punctuation I will write the fully qualified Miberia.AnsiSql.AST.Punctuator, with Lpar, Rpar and Comma. This covers the parentheses in CreateExternalTableReference and the separator in CreateImportingOptionWithSeparator. I could lean on a using directive instead. But the DB2 AST namespace is also in scope here, so the bare name Punctuator is probably ambiguous or resolves to the wrong type. Full qualification makes the ANSI punctuator explicit, which matches how the sibling partial now spells Miberia.AnsiSql.AST.Keyword.Not. Keyword.External, Keyword.Using, Keyword.With, Keyword.No and Keyword.Row stay as they are. They already resolve correctly, and changing them would only add churn.

Behaviour has to stay the same apart from keyword identity. CreateExternalTableReference still builds the correlation name only when @as or id is non-null, and still passes an empty table-factor option sequence. CreateWithRowMovement still casts the possibly-null NO atom to Option<SqlKeyword>, so an absent NO is still represented explicitly. ToAtom with a null token should still return null, so optional tokens behave exactly as before. The mode and value helpers, such as CreateOnOffModeKeyword, CreateEncodingValueKeyword and CreateLocalYesGZipLZ4Keyword, are not touched.

The other partials need the same treatment: the CCSID/secured/inherit-isolation file, the definition-only/cursor-predicate file and the INCREASESIZE file. While editing them I will drop using directives that are no longer needed, such as the Escape namespace, the lexer alias and the ANSI scanner import. Code elsewhere that still names the old Db2Keyword PascalCase members will probably fail to compile too, so I'll search the project for any remaining references.

Tests should parse a CREATE EXTERNAL TABLE with a USING list that exercises every option. They should check that each option node's leading atom carries the expected keyword and that unparsing reproduces the input text. This matters most for the four underscore-named options and for INCLUDEHIDDEN. Separate cases should cover WITH ROW MOVEMENT with and without NO, and a reference with and without an alias. Commas between options and the surrounding parentheses should also come through as the right punctuator atoms.